The replace-enclosure check is meant to warn when a selected control station holds a link-node device of the template being replaced that is activated. It still tests the serial number state Assigned, which the enum is dropping in favour of Verified. The check should key on Verified, like the floor-delete and transfer checks that are moving to it.

Today the replace-enclosure path has an else-if branch that fires when any selected GCS has a control station device meeting three conditions. The device has a BleapLinkNode, its AssociatedTemplate equals FloorPlanViewCommonData's TemplateToBeReplaced, and its SerialNumberState is Assigned. The SerialNumberState enum is losing both Assigned and Processor_Originated. The floor-delete check and the transfer steps are switching to Verified, which they treat as the activated state. If this branch is left alone it no longer compiles. Mapping it to some other surviving member, such as SerialNumberAssigned, would break the shared meaning of "activated device on a link node". So I use Verified here too, and the branch stays consistent with the delete-floor prompt's control station device test.

The comment above the branch still says "assigned serial number", so I should reword it to "verified" or "activated". I still need to search for any other uses of Assigned or Processor_Originated. A test should cover three cases with a device that has a link node and the replaced template. A Verified device enters this branch. An unverified one does not. Neither does a Verified device that has no BleapLinkNode.